The quality review form takes its bars, bars label, app list and kind list only through object initializers. A caller can forget one and open a form with null data, and the non-nullable properties draw warnings. These four inputs should be required when the form is created.

Today `Bars`, `BarsLabel`, `Apps` and `Kinds` on `QualityReviewForm` are plain init-only auto-properties with no initializer. Nothing forces a caller to set them. Their types are non-nullable, so the compiler probably warns that they may be null after construction, and a missed assignment would only show up when the form reads them. I plan to give the class primary constructor parameters with the same four names and initialize each property from its parameter. Then every construction must supply them. I keep the `init` accessors so an initializer can still override a value if needed.

The class declaration has to gain that parameter list. Any existing explicit constructor, such as one that calls `InitializeComponent`, still needs a look, since it would have to chain to the primary one. Every place that creates the form must switch from initializer syntax to constructor arguments. `First` and the other date properties stay as they are. A test should check that values passed to the constructor come back unchanged from the four properties.